Matches aren't recorded today. The match scene's video recorder is left empty unless something sets it up by hand, so finishing a match and choosing to watch the replay has nothing to play. Every match should be recorded automatically so its replay can be watched from the exported file.

BaseScene has a public videoRecorder field, and its doc comment says it is none when recording is not set up. Awake only grabs the GameManager and the fixed delta time, so nothing fills the field in a normal run. The RecordingManager singleton already owns a DorvarixRecorder, but it doesn't expose it or initialize it. The fix is for the RecordingManager to initialize its recorder in OnAwake and expose it through a read-only VideoRecorder property. BaseScene's Awake then takes it from SingletonBase<RecordingManager>.Instance. I'm choosing this over having each scene build its own recorder, so there is exactly one recorder and the replay path is shared.

One edge case: on a platform where IsSupported is false, the recorder still gets assigned, so the code that records probably needs to check support first. That is still worth a look. The test should run a short timed match through BaseScene, watch the replay via DroneReplay, and assert that the ReplayCanvas's VideoPlayer url equals the manager recorder's GetVideoURL and that the file exists.